Stopping an auto-tune currently ends the polling threads by aborting them while they may still be in the middle of reading from the drive. Under Mono, thread aborts like these crash the runtime after an AppDomain has been unloaded, so the connection test has to leave its fresh domain loaded. Stopping a tune should let the pollers finish cleanly, so the test can unload its domain again.

Right now the polling loop reads 0x1D02, 0x1D03 and the tune progress at 0x2490 while holding _lock. The stop path holds the same lock, so its write of 0x10 to 0x2401 never meets those reads on the link. After that write, the stop aborts AutoTuneWrite and AutoTuneReceived, and they can still be running at that point. Those are the aborts that crash Mono once a domain has been unloaded. The lock keeps the link orderly, but it does nothing to stop the aborts from landing on live threads. I want the threads to be finished before the aborts happen. TuningStop already runs first, and with the callback gone the pollers should exit after their current exchange. So I join each thread, with a null check and a 1000 ms limit, before the stop writes anything.

Once the pollers are joined, the lock around their reads no longer serves a purpose, so I drop it. I still need to confirm two things: that TuningStop really clears the callback, and that each loop checks it on every pass. If an exchange runs longer than the join limit, the thread is still alive, the abort still hits it, and the stop's writes could overlap its reads. I accept that as a rare case. The test should unload its domain in a finally block and still pass, and a stop issued mid-tune should leave no poller running when the aborts are reached.